The flags response field that packs the curve type and curve mode has an unreadable name, `akhjjlooun`. That makes the bit-splitting code in the flags handler hard to follow and easy to misuse. The field should carry a name that says what it holds, and the decoded values must not change.

Right now `HandleResponse` stores the `FlagsData` and pulls two values out of one byte-sized field. The low five bits, masked with 0x1F, become `_curveType` as a `TStartStopFade`. The value shifted right by five becomes `_curveMode` as a `TCurveModeType`. The arithmetic is right and the comments explain it with the 0x47 example. But the field name `akhjjlooun` is meaningless, so nobody can tell from a call site that this one field packs both modes. I'll rename it `PackedModes` in `FlagsData` and update the two reads here. I'm not adding accessor properties on `FlagsData`, because the handler already owns the split and a rename keeps the change small.

Other code probably reads or fills this field too, such as the deserializer or other handlers, and every reference needs updating or the build fails. I should also check that nothing binds to the member name by reflection or serialization attributes. A test should feed 0x47 and assert curve type 7 and curve mode 2. It should also cover 0x00 and 0xFF, so the mask and shift stay pinned down.